The request-history endpoint can return service requests that belong to other users, and it fails when no consumer unit code is sent. History should only ever include requests belonging to the logged-in user, and calls without a unit code should work.

Today RecuperarHistoricoSolicitacoes queries _contexto.Atendimento directly, filtering only by CodigoUc and optionally by CodigoConsumidor. Nothing ties the result to the authenticated user. The controller relies on UCValida for that check, but it casts codigoUc with (long) unconditionally, so a null code fails before any history is fetched. The plan is to start the query from a user-scoped set, AtendimentosDoUsuario(), on the context and keep the existing filters, ComoServicos and Take(qtdServicos) unchanged. Scoping at the source is better than adding an ownership predicate here, because other queries probably need the same restriction. That scoped accessor still has to be checked or written. In the controller, I call UCValida only when codigoUc has a value.

Edge case: with a null codigoUc, the CodigoUc == codigoUc filter probably matches only requests without a unit, and they are still restricted to the user. A test should show that one user's requests never appear for another user. It should also show that a request with no unit code does not throw. Other tests now expect the message "UC não pertence ao usuário." for a foreign UC.